The check that the Flurry analytics session starts before the first event sits alone in StartTests. It overlaps the analytics test in AdsTests. Fold that guarantee into the AdsTests analytics test, so one test covers start ordering, the single session start and logging across scenes.

StartTests has a test, TheAnalyticsSessionStartsBeforeTheFirstEvent, that logs GameRuntime.Start("Main"), a step and an OpenFriendsScreen message. It then filters for lines starting with "Flurry: ", requires more than one, and asserts that the first starts with "Flurry: session started". The AdsTests analytics test already checks one session start and logging across scenes. But it calls GameRuntime.Start outside its Log block, so it cannot see what comes first. Keeping both means two tests on the same session behaviour.

In the AdsTests test I move Start("Main") and an Engine.Step inside the Log call. I add an assertion that the first "Flurry: " line starts with "Flurry: session started". The later extra-reward and suggestion events make sure that line comes before real events. I rename the test to say this and add System.Linq there. Then I delete the StartTests test and its now-unused System.Linq using. The remaining scene-load test stays as it is.